The challenge time-out popup's reward list comes out as a bare object when the player builds the scene objects the code expects. The popup clones that reward slot once per reward, and each clone needs an appear animation, an icon and an amount label, so the popup breaks or shows empty rewards. The reward slot should be built with that structure so the popup works.

Today the player builds each field's blank object from a key such as "ChallengeTimeOutPopup.rewardFrame" mapped to a component type name. It then applies per-key tweaks: SkeletonGraphic gets unscaled time, keys in INACTIVE are deactivated, and the courier path is shaped. There is no way to say that a field's object carries a sub-hierarchy. "ChallengeTimeOutPopup.rewardList" is a slot the popup clones per reward and then reads an Animator, an Image and a Text from. With only the top-level object present, those lookups probably find nothing. I could add one key per child, but the children are not fields of their own. They hang under the slot and must be cloned with it. So I add a separate table, NESTED_CHILDREN, that maps a key to an ordered list of type names.

The first entry in that list is the direct child, holding the Animator. The rest become children of that child, holding the Image and the Text. That matches how the popup probably looks things up beneath the animated node. Each new object gets a RectTransform parented without keeping world position, plus its component resolved through findType. The parent switches to the first child only once, when it still equals the blank's transform. The cast to Component assumes the blank is a component, not a bare GameObject. That holds for this key, but I should check it before adding other entries. A test should build the popup and check the layout: one Animator child under rewardList, with an Image and a Text beneath it.